Reading a file from the controller destroys the local copy whenever the read fails, leaving an empty file behind. The connection also stays open when the controller reports that a session did not close. Packets that arrive outside a session are mishandled. A failed read should leave the existing file intact and should never leak the connection.

The file-read routine opens the target with FileMode.Create before it talks to the controller. The old contents are therefore truncated up front, and any exception on the read path leaves a zero-length file. That hurts the configurator, which later rewrites such files and needs the previous data. My fix is to open with OpenOrCreate and call SetLength(0) only after the read succeeds, just before the data is written. I prefer this to reading into memory and opening the file afterwards, because opening first still catches an unwritable path before any traffic. One edge case: a newly created file that ends in a failed read stays empty. I also notice that the "session did not close" check throws without calling lowlevel.Close(), unlike the other error paths, so I add the close there.

In the receive loop, a packet that arrives while startSession is false bumps shipCont and then uses continue. That skips whatever follows the switch in the loop body. Using break keeps the count and leaves only the switch. I still need to check that the code after the switch behaves correctly for such packets. Tests should cover two things: a file that cannot be read keeps its contents, and out-of-session packets are counted.